When several players join the facilitator's session together, they can end up in the same slot. Slots should be handed out in join order. A returning player should keep their slot, and a player who leaves should free theirs for the next newcomer.

When FacilitatorSessionManager sees a new player, it wraps the profile setup in MainThreadManager.Run. The slot is only written later, so a second PlayerJoined in the same frame searches the list, still sees the slot empty, and takes the same index. I'll run the setup inline so the slot is filled at once, and leave a comment saying why. The list is also seeded with ListInitializer.RepeatedDefault, which for PlayerProfile probably gives nulls rather than empty profiles. I'll seed it with a real PlayerProfile. That instance may be shared across slots, so whether Repeated copies it still needs a look.

The test sets up a Standard six-player server and joins ids 5, 6, then 5 again. It expects 5 and 6 in the first two slots and the other four holding the empty id, int.MaxValue. Next, RemovePlayerID for 5 and a short wait stand in for a player leaving. A new id 7 should then land in slot 0 while 6 stays put.